The hardware-backed tests that drive the device's loader jobs (connection, parameter import/export, firmware update, the MotorDB forms) are flaky. They hang, or they miss job completions once xunit resumes on another thread. I want them to behave as they do on the program's UI thread, so they run reliably.

Today the tests call ManagerDevices.ConnectVCP and the loader queue from an xunit thread that has no WindowsForms synchronization context. Mono installs one only when a control is created. Without it, a job's completion runs straight away on a pool thread, which can happen before the device constructor has finished, though the first job ends with that constructor's BeforeReadStatus, which must run after it. Also, xunit waits for a job still running when the test returns and then carries on on another thread. On that thread the completions of later jobs are never pumped, or the run hangs if a form was created meanwhile.

I'll add a small helper on Ui that installs a WindowsFormsSynchronizationContext on the current thread. Each test or fixture calls it before it starts loader jobs. Ui.WaitFor probably pumps messages, so completions get delivered through it. The fixture constructors reset the context to null in a finally block so it does not leak. The firmware-update helper now captures its result inside the job itself instead of through WorkerCompleted.